Choosing a production lot from a sale is not possible today. The business layer for production orders cannot list the orders of the current establishment issued between two dates with their product and lot. That listing is needed so the user can pick the lot from a look-up.

The production-orders business class has methods that pass data-layer calls through and wrap any exception in a NegocioException. Nothing in it returns the orders of a date range. The new lots look-up needs exactly that. It asks for the orders of the last year and filters them by ProductoId in memory, so the query only has to take the two dates. I am adding ConsultarComprobantesPorFecha(fechaDesde, fechaHasta). It returns List<ComprobantesOrdenesProduccion> and forwards to the async data layer's OrdenesProduccion.ConsultarComprobantesPorFecha.

The establishment comes from Entorno.Variables.Establecimiento.EstablecimientoId, not from a parameter, so callers cannot pass the wrong one. Errors keep the same try/catch that rethrows as NegocioException, so the form's Error handler sees them the way it sees the rest. The data-layer method probably needs to exist or be checked, including whether its date bounds are inclusive. A test should check that only the current establishment's orders in the range come back and that each one carries its Lote and ProductoId.